When ordering items by their position in a reference list, any item the list doesn't contain always ends up after every listed item. Some callers need those unlisted items to come first instead. The comparer should let a caller choose which end the unlisted items go to. The current behaviour should stay the default, so existing sorts don't change.

Right now ByIndexComparer looks up each item in m_dictIndexes. When the item is null or missing, GetIndex returns int.MaxValue. Compare then compares the two indexes, so missing items sort after all listed ones, and missing items compare equal to each other. That placement is hard-coded. A constructor argument would also work, but a settable property that defaults to Last leaves every existing constructor call untouched. I'll put the choice in a small public enum with First and Last, which reads more clearly at the call site than a bool would.

For First, the sentinel has to be below every real index. Indexes probably start at zero, so -1 is enough. I'll keep the comparison of indexes as it is, without swapping its sign, because swapping it would also reverse the order of the listed items. The class summary needs to mention the new option. A test should check that with First an unknown item and a null item both sort before the item at index zero. It should also check that two missing items compare as equal, that the default stays Last, and that listed items keep their relative order either way.